After calling Stop on StopWatchTimer, GetElapsed no longer reports the time that ran. Because the start time is zeroed, it returns a meaningless, still-growing value. Once stopped, the timer should keep reporting the elapsed time at the moment of stopping until it is started again.

GetElapsed builds a TimeSpan from the current day of month, hour, minute and second, and subtracts startTime from it. Stop sets startTime to a zero TimeSpan. Any read after Stop therefore returns roughly "now" expressed as days, hours, minutes and seconds, and that value keeps changing. Callers that read the result after stopping, which is the usual moment to read it, get garbage.

I'll keep a nullable TimeSpan that Stop fills by calling GetElapsed before it zeroes startTime. GetElapsed returns that value whenever it is set, and Start clears it. Simply not zeroing startTime in Stop would still let the reading grow, so a frozen snapshot is needed. A second Stop then returns the same stored value, which is fine. The method between Start and Stop probably needs a look to decide whether it should also clear the snapshot. The month-boundary and one-second-resolution limits stay as they are. A test should check that the reading is unchanged some seconds after Stop, and that Start resumes live timing from zero.